The Carl Zeiss readers (CZI, LSM and ZVI) are hard to read because of misleading or nonstandard names. These include capitalised locals, underscore-prefixed locals, one-letter parameters, and string constants whose names don't match their values. We want clear, conventional naming throughout so the code is easier to maintain. Behaviour must stay exactly the same.

In the CZI header parsing, the local holding the stream position after the header ID check is named `DataStart`. Capitalised like that, it reads as a property next to `MetadataPosition` and `DataPosition`. The metadata string returned by `GetMetadata(br)` is called `_metadata`, which looks like a field. Both are plain locals, so I rename them to `dataStart` and `metadata`. Nothing else changes. `MetadataPosition` is still `dataStart` plus the larger of 256 and the bytes consumed, and the attachment check still does a case-insensitive search for `AttachmentDirectory.XmlParentNode`. Because these are method-scoped locals, no other code can depend on their names.

The same cleanup touches the sibling readers. In `Literals`, `Contents` holds "Image", `CoordinateXA1` holds "Contents", `Image` holds "Item(", and `ZisFormat` is actually the ZVI format string. These get names that match their values, and every use in the ZVI reader and `ZviImage` has to be updated. `ReadLsmInfo` gets a descriptive reader parameter, and `LsmDirectory` loses a constant whose use I still need to check. No tests are needed for renames, but an existing CZI and ZVI round-trip read should still pass unchanged.